The explorer's right side shows only the open report's grid, loaded through the filter the report started with. A user cannot narrow it. For example, there is no way to look for one promotional code among all of them without scrolling through every row. Each report should offer a filter panel above its grid, with a field for each property of its filter, and a way to load the report again with the values entered. Reloads should also never end with older rows replacing newer ones when two loads of the same report overlap.

Opening a node calls InitFilter on CurrentFilter, then clears ReportData, Rows and the selection. LoadReport awaits ReportLoader.Load with the current server, the node's row type and CurrentFilter. It drops the result only when CurrentNode or CurrentServer changed in the meantime. That check was enough while a report loaded once per open. Loading the same node again is about to become common, through the panel and through the FormManager reloading open reports when a call reports changed objects. Two loads of the same node on the same server then pass the check. Whichever finishes last wins, even if it started first and used the older filter values. So each call to LoadReport should take a number from a counter with Interlocked.Increment. After the await, it keeps its rows only if its number is still the latest. I add that condition to the existing one and leave the node and server checks as they are. Reading `loads` back is probably fine here, but I should keep in mind that only the increment is atomic.

For the panel, I would rather not build controls per report. The layout editor components already turn an object into editable fields. A FilterLayoutItemsViewModel with a LayoutItemValueViewModelFactory, loaded with an ObjectLayoutEditorsModel over CurrentFilter, gives a field per filter property. Its Save writes the values back into that same filter object. That keeps CurrentFilter the one thing ReportLoader reads, so applying the filter amounts to saving the panel and calling LoadReport. I build the layout where the node opens, after InitFilter. I dispose the previous layout first so the old report's panel does not linger. The layout is null when there is no filter, and then applying just reloads.

The view has to host this. ExplorerView gets a panel and a Load button stacked above the grid. It binds the panel to FilterLayout when the report changes, and enables the button only when a layout exists. The button's handler runs ApplyFilter. FilterLayout stays null when no report is open, as the other report properties are.

A test should open the promotional codes report under the global session and check that it has more than one row. It then finds the "Promotional code" field inside the panel's group, sets it to "partner", and sees the layout marked changed. After ApplyFilter, it should check that CurrentFilter carries the name, that the only row left is PARTNER1, and that the layout no longer counts as changed.